Toggling the option that disables levels without language attributes does not work reliably. Switching it off leaves the null-check filter in place, and switching it on can add the same filter again. The option should add exactly one such filter when enabled and remove it cleanly when disabled.

The setter for _DisableLevelWithoutLangAttrs reuses the "Hidden" constraint. When no filter is applied yet, it calls AddFilterValue with GetConstraint("Hidden") and sets the operator to ISNOTNULL. The lookup that should find an existing filter asks IsAppliedConstr for the name "IDLevelLangAttrs", but the value it adds comes from the "Hidden" constraint definition. So the lookup probably never matches. In the true branch that can add a duplicate filter each time, and in the false branch wfv stays null, so RemoveFilterValue is never called and the filter stays on.

The fix is to look up "Hidden" with ISNOTNULL in both branches, which matches what the comment says about reusing that definition. I still need to check whether IsAppliedConstr matches by the constraint's name or by its field, and whether a normal "Hidden" filter with a different operator could be confused with this one. The operator argument should keep them apart. A test should pin down that enabling adds one ISNOTNULL filter, enabling twice does not add a second, and disabling removes it while leaving any other "Hidden" filter in place.